Several UI setup methods in the shop and item screens store the Text components they look up in a local named just `t`. That name says nothing about which label is being filled, so the code is harder to read and review. These locals should get descriptive names, with no change in behaviour.

In the booster setup, the code finds the child Text named "BoosterPrice" and puts it in a local called `t`. It then sets that text to "FREE" when price is 0, or to GetPriceString() otherwise, and turns the CoinIcon image off or on to match. The image local is already named `image` and the icon local `coin`, so `t` stands out. I'm renaming it to `priceText`, which matches the child it refers to and the `price` field beside it. I'm leaving the lookup string and the branching alone.

The same `t` pattern appears in the weapon, game mode and customization item setups, and I'm renaming those to `priceText` as well. Where one method sets both a level label and a price label, the locals become `levelText` and `priceText`. Where one local is reused for a title and then a description, a neutral `text` fits both. This is a pure rename inside method scope, so there is nothing new to test. The existing checks for the FREE label and the hidden coin should still pass.